The app needs a second UI variant (SimpleInventory) alongside the standard main view. The shared main view model can therefore be a different concrete type. The standard maintenance view must keep working with it, and it has to compile against the reworked device-manager API, where RF activation now reports its outcome as a message string.

Right now uc1_Maintenance assigns App.AppData.ViewModelMain straight into its vm field, which assumes the property is typed as the standard vm0_Main. The main window now chooses between SimpleInventory.uc0_Main and the standard uc0_Main based on the runtime type of ViewModelMain, so that property probably becomes a more general type. The new uc0_Main already casts it with (vm0_Main). I'll do the same in the maintenance constructor rather than ask for a separate view model. SimpleInventory.vm0_Main derives from ZentaVan.vm0_Main, so the cast holds for both variants.

The RF activate and deactivate handlers store the result of vm.RFChangeActivation in a ManagerResultBase?. That method now appears to return string?, so both handlers need to take a string. The null check stays and probably means "something to report". I still need to look at how the handler bodies use resultValue, and at whether RFChangeActivation returns null on success. A test should check that the maintenance view builds with either view model type and that both RF buttons report the returned message.